The UI layout code spells docking and side names inconsistently. Some calls use `FNode.InnerDock.Center`, others `InnerDock.MIDDLE`, `TOP_RIGHT` or `FNode.Sides.TOP`, and there are duplicate names like `Middle` and `Center`. Callers should use one clean PascalCase set of dock and side names so layout code reads the same everywhere.

In this crafting panel's layout, every `DockInside` call qualifies the enum as `FNode.InnerDock.Center` or `FNode.InnerDock.Top`. Since `FPanelCraftingSimple` derives from `FNode`, the `FNode.` prefix is redundant. Elsewhere the same concepts appear as `MIDDLE`, `Middle`, `MiddleTop`, `TOP_RIGHT`, `BOTTOM_CENTER` and `RIGHT_MIDDLE`, all for the same handful of anchors. The dock and side enums are being reduced to one PascalCase vocabulary (`Center`, `Top`, `TopRight`, `Bottom`, `CenterX`, `CenterY`, `Left`). So every caller has to be updated, and the short unqualified form should be used throughout.

Here the change is only cosmetic. `Center` and `Top` keep their names, and I drop the prefix. The offsets and sizes stay as they are, and so does the `FConfig.NewCrafting` branch. In other panels the values are renamed: `Middle` becomes `Center`, `MiddleTop` becomes `Top`, and `BOTTOM_CENTER` becomes `Bottom`. Those renames only preserve behaviour if the new values really map to the same anchors, and that still needs a look in the enum definitions. A build that compiles cleanly, plus a visual check of a few panels, should confirm nothing shifted.